After a train element has shown its hardware item's name, changing its ElementType or ElementId does not update that name. MyName keeps showing the previously found item's name until the object is reloaded. The displayed name should always follow the current type and id, so users do not see the wrong hardware item.

Right now MyName caches its lookup in proxiedObject. It fills the field with ProxiedObject() on the first read and keeps the result, and only a null result is retried on the next read. Neither the ElementType nor the ElementId setter touches that field, so once a lookup succeeds the cached item outlives any change to the keys it was found by. The comment near the cache even states this. The simplest fix that keeps the existing lazy cache is to reset proxiedObject to null in both setters right after SetProperty. The next read of MyName then repeats the lookup with the new values. I prefer this to dropping the cache, because lookups may be costly and MyName is probably read often. It is also easier than caching the type and id together with the item and comparing them on every read.

Edge cases: setting a property to its current value also clears the cache, which costs one extra lookup but nothing else. The cache is cleared even if SetProperty decides not to store the value, which is harmless. Whether MyName raises a change notification when the keys change still needs a look. Either way I update the comment to describe the new behaviour. A test should read MyName, change ElementId (and separately ElementType), and check that the name now belongs to the new item.